Under Mono, the UI tests stop working as soon as a second form is hosted in the same test run. BackgroundWorker completion events from later forms, such as the cache generator run unattended after an earlier test, never fire, so those tests hang or time out. Tests need to be able to open many forms one after another in a single process. They also need a way to wait until events already posted to the UI have run before checking results. Separately, the test file server should map request paths to files directly.

FormHost starts a new STA thread per form and runs its message loop there. When the host is disposed, that loop ends. Mono's WindowsFormsSynchronizationContext seems to keep a single static control, probably in a private field named invoke_control, and it posts every BackgroundWorker event in the process to that control. That control is created on whichever thread first runs a form. Once the first FormHost's thread is gone, later RunWorkerCompleted and ProgressChanged callbacks are posted to a dead loop and are lost. That explains why the second form's workers never report back.

I don't want to restructure the program's use of BackgroundWorker, and I don't want to keep every FormHost thread alive either. My fix is a process-wide UI thread that lasts the whole test run. It is a background STA thread that creates a Control, signals readiness, and calls Application.Run. Through reflection I point the static invoke_control field at that control. If the field isn't found, as on .NET, where this problem probably doesn't occur, I leave things alone. Ensure takes a lock and returns early once the control exists, so concurrent or repeated calls are harmless. FormHost's constructor calls it before starting its own thread, so the lasting control is in place before the first form can claim the slot. I also add Flush, which does a synchronous Invoke of an empty delegate on that control. That waits for everything queued so far. The cache generator closes its form and then removes duplicates from a posted event, so a test must flush before it queries the database.

In the test HTTP server, replacing "//" with "/" before Path.Combine is needless. After Trim, the relative path can go straight into Path.Combine.

Tests should run two generator passes in one process and check that the second pass's results land, which proves that events survive an ended FormHost.